The Fakes shims for the Dom collection classes refer to DomItem as `evrilix.Reporting.DomItem`. The type actually lives in the `evrilix.Reporting.Dom` namespace. Because of this, the `ConstructorDomItem` shim on `CollectionProjectParameters` does not line up with the real constructor, and tests that shim it cannot compile or bind. The shim should target the real DomItem constructor overload.

Today the `ConstructorDomItem` setter in the `CollectionProjectParameters` shim types its delegate as `Action<CollectionProjectParameters, evrilix.Reporting.DomItem>`. It also passes `typeof(evrilix.Reporting.DomItem)` in the Type array to `ShimRuntime.SetShimNonPublicInstance`. That array is what selects the `.ctor` overload, so it has to name the real parameter type. DomItem sits in `evrilix.Reporting.Dom`, so the old name probably does not resolve at all. Even if it did, it would not match the constructor's signature. I will qualify both places as `global::evrilix.Reporting.Dom.DomItem`.

The same stale namespace shows up in the sibling shims, `CollectionPropertyShapeAxis` and `CollectionParagraphs`. It also appears for `DbConnectionDataProviderInitializedEventArgs`, which now belongs under `DataProviders`. Those need the same correction in the delegate type and the Type array, and the other affected Fakes files still need a look. An alias or a using directive would hide the mismatch, so explicit global names are cleaner. The `.ctor` attribute and the single-entry Type array stay as they are. A test should set `ConstructorDomItem`, construct the collection with a DomItem, and assert that the delegate runs while the parameterless constructor keeps its real behaviour.